Converting a temperature to a raw sensor value gives wrong results whenever a background temperature or transmission coefficient is supplied. Invalid background temperatures also get through validation unchecked. The conversion should honour both parameters correctly, so that reverse temperature-to-energy lookups match the camera's radiometric model.

This method converts a temperature into a sensor value. It runs a series of validity checks that return 87 on failure, normalizes emissivity, then calls `_sensorData.EnergyFromTempC(frameIndex, tempC, em, transmissionCoeff, bgTempC)`. There are two mistakes here. One check runs `TempHelpers.IsValidTempC` on `transmissionCoeff`, but that helper is a temperature validator and the value it is meant to check is `bgTempC`. Because of that, a bad background temperature is never rejected. The call also passes the last two arguments in the reverse order. I expect `EnergyFromTempC` takes background temperature before transmission, so today the transmission value is read as a temperature and the background temperature as a coefficient. I still need to confirm that signature in the project.

The fix is to validate `bgTempC` in that check and to swap the two arguments at the call site. I'm leaving the callee's signature alone, because other callers probably already use it correctly. One more oddity: `normalizedEm` is computed but the raw `em` is what gets passed. That is a separate issue and I'm not touching it here. A test should pass distinct background and transmission values and compare the result against a direct `EnergyFromTempC` call. It should also check that an out-of-range `bgTempC` returns 87.